The subscribe component stores its second and third inputs in fields called `bakeBool` and `updateBool`. The code and its comments call these inputs Clean and start-listening. The mismatched names make the workflow hard to follow and easy to misread. I want the fields named for what the inputs mean, with behaviour left exactly as it is.

Right now `SolveInstance` reads input 0 into `connector`, input 1 into `bakeBool` and input 2 into `updateBool`. When `updateBool` is true, it pulls data from a broker if `connector` has a connection. Later it handles a pack when `pack.Session != connector.Session || bakeBool == false`. The comment next to that check says packs from any session are handled "while Clean is false", so `bakeBool` really holds the Clean flag. `updateBool` is what starts the subscribing workflow. The names look like leftovers and don't match what the component does.

I'll rename them to `cleanBool` and `startBool` and update every read: the two `DA.GetData` calls, the workflow condition, and the session filter. The input indices and the logic stay as they are. I could also rename the parameter registrations, but that would change the inputs users see and could break saved definitions, so I'm keeping this to the private fields. I still need to check that nothing else in the file references the old names. A test should confirm that with Clean true, packs from the component's own session are skipped, and that nothing is fetched while the start input is false.